When a Metropol QR payment is made after another part of the bill has already been paid through Metropol, the amount paid earlier is lost. Each successful sale replaces the running Metropol total instead of adding to it. The partial-versus-full decision has a related gap: it looks at that stored total rather than at what this particular sale charged. Earlier Metropol payments should be kept in the total, and each sale should be judged only on its own charged amount against the amount it requested.

Right now `GetPayment` writes the inquiry's `TransactionAmount` straight into `paymentModel.PayedMetropol`. It does this in two places: in the normal inquiry path using the cancel token, and again in the fallback inquiry that runs with `CancellationToken.None`. Any value `PayedMetropol` held from an earlier Metropol sale in the same transaction is overwritten. The success check then compares `PayedMetropol` with `amount` to pick between `PartialPayment` and `FullPayment`, and logs the shortfall using that same field. Because the field is shared state, it mixes the total paid so far with the result of the current call.

I'll add a local `payed`, starting at zero, to hold what this sale charged. In both success branches it receives the inquiry amount, and that amount is added to `PayedMetropol` instead of assigned. The partial-payment comparison and the error log then use `payed`, so a request for the remaining balance is measured against that balance. Only checking the accumulated total would be wrong here: once it includes earlier payments, a short charge now could still look like full payment. Setting `payed` to zero at the start means the comparison starts from zero if neither inquiry path sets it, but that branch is probably reached only when `retVal` is true, which happens only after `payed` is set.

The comparison stays strictly less-than, so a charge equal to or higher than `amount` still counts as full payment. Whoever resets `PayedMetropol` between customers still needs a look, since accumulation assumes it starts at zero for each new order. A test should run two sales in a row against one model and check that `PayedMetropol` ends up as their sum. It should also check that a short second charge returns `PartialPayment` and logs the second sale's own figure, even when the total is at least `amount`.